The Carcassonne game-end dialog in the test host does not show the player's rewards: the experience, gold and standing a seat earns online. Also, in a game against the computer, the team panel and the "waiting for others" hint can appear when they should not. The online result should list the seat's awards. The computer game should show neither the team panel nor the waiting hint, so the result screen matches the real game.

The host builds the scene by hand from prefabs. It wires controllers onto tile prefabs and loads the flag prefabs before activating the root. It then hides things the game normally keeps hidden, such as HintBG and the playerScore0 row template. The dialog's award texts are not set up yet, so CCS_GameEndDlg has nothing to write into when RefreshAwards runs. The teamRoot panel and tiles.waitingForOthers keep whatever active state they have in the scene. That is probably why they show up in a computer game, where nothing ever hides them.

I'll add a Text component to each of GameEnd/Awards/TextExp, TextGold and TextStanding. I'll assign the three as an array to the dialog's textAwards field through Set, in that order, which is probably the order RefreshAwards expects. I'll start teamRoot and waitingForOthers inactive, because RefreshScore and the online start show them when they are needed. Hiding waitingForOthers has to happen before root.SetActive(true). The tests should check that the online result shows Ann's "+5", "+10", "+3". For the computer game, they should check that teamRoot and waitingForOthers stay hidden and that no CCS_ errors are logged.